When a jar becomes draggable in the jar station, it gets the old jelly wobble effect. Every other scene's draggable items and buttons are moving to the scale-button feedback. This station should match them so the feedback on draggable objects looks the same across the game. Without that, the jars feel out of place next to the rest of the game.

Right now JarStationController enables its jars in three places: jars 1–2, then 3–4, then 5–6. Each time it adds a Draggable and a jellyeffect component to every jar found by name ("jar"+i). The project is swapping jellyeffect for ScaleBtnEffect everywhere, in the crate, bucket, chilka bean, watering, end and main menu scenes. In CollisionScript, the cleanup of the "f" items now destroys ScaleBtnEffect instead of jellyeffect. So jellyeffect is on its way out, and any jar still using it would behave differently. I only swap the component type in those three loops. The jar indices, the Draggable additions and the belt animator Stop stay as they are.

Something needs to tear down the effect when a jar is dropped. CollisionScript's new "jar" branch destroys Draggable and BoxCollider and reparents the jar under "box". It does not destroy ScaleBtnEffect, so I still need to check whether that effect cleans up after itself or keeps running on a parented jar. A test should drive the jar station through all three batches and check two things. Each enabled jar should carry ScaleBtnEffect and no jellyeffect. Dropping a jar into the box should leave it parented and no longer draggable.